Exporting all companies without checks is meant to produce copies of each company that have no payroll checks. Today the export is built from the original company files rather than the stripped copies, so the result is not what the command promises.

Right now the loop builds tempFileInfo from a destination path only to read its extension. When strFileExtension matches, it adds allPayrollMateCompaniesInMasterDirectories[i] to arrAllPayrollMateCompaniesInMasterDirectories. That is the original company path, not the copy. The list is then turned into arrCompaniesFilesPaths, so the export-all works from the live files instead of the without-checks copies. My fix is to add strFilesFolder + "\\" + strTempFileName instead, so the list points at the prepared copy. I won't strip checks from the originals, because that would destroy real company data. I still need to confirm the temp file actually exists at that path before the paths are used. The comment saying the built path is only used for the extension will probably need rewording.

For the test, I'll extend the existing without-checks test. After the single-company export, it calls the export-all menu handler with two OK answers and asserts both are used. It then expects exactly one "Payroll Mate *" folder in m_strFolder, holding exactly one file named like the single-company export.